On the sales order form, several buttons and menu items do nothing when clicked. The balance button does not show the customer's due, the contact lookup button does not fill the customer fields, and "save and print" and export do not save the order. The same kind of dead controls show up on other entry forms, such as estimates, purchase returns and transfers in. Users need these controls to work again, because saving, printing and checking balances are everyday steps in taking an order.

In OrderSales, cmdDue_Click, cmdLoadContact_Click, menuPSave_Click and menuExport_Click all have complete bodies. One sums the balance and shows it in a MsgBox. One looks up the contact and sets ContactGen while it fills the fields. The two menu routines validate an empty dgbill and then call printer(1) or printer(2) after saving. None of these subs has a Handles clause, though, and nothing I can see in this file wires them to the controls. A click runs nothing unless the designer partial or some setup code calls AddHandler, and I still need to check that. The symptom suggests no such call exists.

I can fix this with a Handles clause on each sub or with AddHandler calls in the constructor or Load. Handles matches the usual VB WinForms pattern, keeps the wiring next to the method, and needs no extra code. The same fix goes into Estimate (including menuSave), ReturnPurchase (key press and text changed handlers too) and TransferIn, so the forms stay consistent.

Handles needs the controls to be declared WithEvents. Designer fields normally are, but I should confirm that for cmdDue, cmdLoadContact, menuPSave and menuExport on this form. If the designer or another file already calls AddHandler for any of these, adding Handles would make the handler run twice, and a second save or print would cause real harm. I have to search for that first.

To test, I click each control once and check that it runs exactly once. The balance box should appear once. Save and print should store one order and print once. Export should store the order and call printer(2).